The Plants screen does nothing yet. It shows only a title and a Back button, so there is no way to see which plants a customer has, to add a plant, or to fix a plant's name. Plants belong to a customer, and the valve screens depend on them. The screen should let the user pick a customer, see that customer's plants, select one to rename it, and create a new one. It should remember the customer and plant last chosen, as the other screens do. Back and Esc should still return to the main menu.

Right now the plants form is an empty shell. Its InitializeComponent builds a bold title label and a popup-style Back button, and sets the back colour, client size and font by hand. Clicking Back or pressing Escape creates a fresh form_mainmenu inside the same MDI parent and closes itself. Nothing reads or writes t_location, so a user has no way to create plants. That leaves the valve screens, which work per customer and per plant, with nothing to choose from.

The customers screen is being rebuilt in the same pass. It gains static helpers for the shared layout: Screen builds the title and form setup, Add places a control at a given position, Fill loads an id/name query into a list or combo and reselects a remembered id, Select and New switch the edit box between an existing row and a blank one, NameGiven checks the text box, and SaveName inserts or updates a named row. The customer, plant and valve chosen last live in static fields on form_valves. I could keep the long designer-style block and copy it per form, or move the helpers into a separate utility class. But the customers form already owns them and the valves form calls them from there, so the plants form should call the same ones. That keeps all three screens looking and behaving alike, and it keeps the form short.

The layout needs a customer drop-down at the top, set to DropDownList so nothing can be typed into it. Below it, the plant list sits on the left, with the name box, Save and New plant on the right, and Back stays at the bottom-left. The constructor fills the customer combo from t_client ordered by name and preselects form_valves.strClientId. Changing the customer runs FillLocations. That stores the selected customer id back into strClientId, or stores an empty string when nothing is selected. It then loads t_location rows for that customer through a "?" parameter, ordered by name, and reselects strLocationId. Selecting a list entry or pressing New updates the local strId, so Save knows whether it is renaming or inserting.

There are edge cases. With no customer selected, SelectedValue would be null, which is why FillLocations checks SelectedIndex first. For the same reason, Save does nothing unless a customer is chosen and NameGiven accepts the text. An empty name must not create a row. A new plant must carry t_client_id, so SaveName gets the foreign key column and the current client id. After saving, the returned id becomes strLocationId and the list is refilled, so the saved plant stays selected. Escape is handled through KeyDown. Whether that fires depends on the form's KeyPreview, which c_general.AdjustStandardGUI probably sets; it still needs a look.

Back now opens form_mainmenu(true), the same as the customers screen. The main menu constructor therefore takes an argument. I need to check what that flag does and make sure every caller that returns to the menu passes it the same way. The language text tables may also need entries for the new control names: lblClient, cbClient, lblName, btnSave and btnNew. Otherwise SetLanguageTexts leaves the English defaults in place.

A test should start from a fresh database with two customers. It should pick the second one in the combo and type a plant name. After clicking Save, it should check that exactly one t_location row exists with that name and that it belongs to the chosen customer, not the first one, since the combo is sorted by name. It would also be worth pinning down two more things: saving again after selecting the plant renames the row instead of adding one, and Save with no name or no customer writes nothing.